When the current rocket build objective is already fully funded, the refuel/rocket-built notification should be scheduled immediately, with a wait of zero. The wait should only be positive while money is still missing, and it should scale with how much is left to build.

In Notifications, the code computes missingAmount as goalValue minus current and divides it by moneyPerSecond to get timeToBuild. It then clamps the result between zero and 365 days. When current has reached the goal, missingAmount is zero or negative. Dividing that by the rate is pointless, and it can break down when there are no workers and moneyPerSecond is zero. I want to guard the division so that any missingAmount that is not greater than zero gives 0 directly. The clamp alone does not cover this, because it runs only after the division.

The existing test only checks that half the progress gives half the wait. I'll extend it. First, set build.current to build.goal and schedule the notification before any workers are filled, so the zero-rate case is exercised. Then fill workers, reset current to Lormero.Number.Zero, and repeat the full-versus-half comparison. The assertions should pin the first logged wait to exactly 0, and the third to half of the second within the existing tolerance.